Long MIDI messages (SysEx) received on an input port are unreliable. The length the code reads back for a received long message often does not match what the driver actually recorded, so the copied bytes come out empty, wrong or truncated. Occasionally the application becomes unstable while a port is open or being closed. The port should hand back exactly the bytes the driver recorded, every time. Buffers should also be returned to the driver cleanly when the port closes, so that ports can be opened and closed repeatedly without trouble.

Right now each port entry in p_MidiInPort holds its MIDIHDR inline, as LongDataHeader. midiInPrepareHeader, midiInAddBuffer and midiInUnprepareHeader are declared with a ref MIDIHDR parameter. When the port opens, the code pins a 128-byte buffer through GCH and stores its address in lpData. It then passes ref LongDataHeader to prepare and add. When a long message arrives, the code reads LongDataHeader.dwBytesRecorded to decide how many bytes to copy out of the pinned buffer, and it requeues the header the same way.

The problem is that winmm keeps the header pointer it is given and fills in dwBytesRecorded and dwFlags later, asynchronously. A ref argument is only valid for the duration of the call. The marshaller may pass a temporary copy, or the array element may be moved by the GC afterwards. Either way, the driver writes into memory that is no longer the managed LongDataHeader. That is why dwBytesRecorded comes back wrong. It probably also explains the instability, since the driver can be writing into memory the runtime has reused.

Pinning the array with a second GCHandle would be one option, but it ties the header's lifetime to the whole port array and is awkward to manage per port. I'd rather give each port its own header in unmanaged memory. I'll add a HeaderPtr field, allocate it with Marshal.AllocHGlobal when the port opens, and copy the initialised LongDataHeader (lpData, dwBufferLength) into it with StructureToPtr. The three header functions will take IntPtr, and every call will pass HeaderPtr. The allocation uses Math.Max(44, Marshal.SizeOf(typeof(MIDIHDR))). That way the block is never smaller than the 44 bytes we tell winmm, and never smaller than what the marshaller writes.

Reads have to follow the driver's copy. In the long-data path, I'll get dwBytesRecorded by reading the structure back from HeaderPtr with PtrToStructure. The header getter will refresh LongDataHeader from HeaderPtr whenever the pointer is non-zero, so callers see the current flags and byte count. It then returns the managed copy as before. The requeue path passes HeaderPtr to prepare and add. It has no need to rewrite lpData, because the unmanaged header still holds the values set when the port opened.

Closing needs more care. Today the sequence is midiInReset, free GCH, midiInClose, and the header is never unprepared. I'll call midiInUnprepareHeader right after the reset, while the data buffer is still pinned. Only then will I free GCH and close the device. After the close I'll FreeHGlobal the header and set HeaderPtr back to IntPtr.Zero. The zero value matters because the getter uses it to tell whether a live header exists. The long-data read does not check for zero, so I still need to confirm it is only reached while the port is open.

A test should open an input port and send SysEx messages of several lengths up to the 128-byte buffer. It should check that each copied array has exactly the recorded length and the right contents. It should do this across many consecutive messages, to exercise the requeue path. It should also open and close the same port repeatedly, checking that nothing crashes and that HeaderPtr returns to zero after each close.